When an invoice has a cancelled finance contract alongside a live one, item release is decided by whichever PFFinances row comes first, which may be the cancelled contract. Release and dispatch should follow only the live contract's AllowItemRelease setting, so cancelled contracts stop blocking or permitting goods wrongly.

Right now the code checks whether any PFFinances row for the invoice has ContractCancelled == false. If one does, it reads AllowItemRelease from the first row for that invoice, and that read has no cancelled filter. So when a cancelled contract sits ahead of the live one, ReleasedByFinance comes from the dead contract. That can set PaidForCondition wrongly in either direction. The existing comment even admits the mismatch. The simplest fix is to give the read the same predicate as the Any() guard. Because the guard has already passed, First() is guaranteed a row and cannot throw. I am not reworking this into a single FirstOrDefault query. The guard-then-read structure and the lay-by fallback stay as they are. I will also fix the comment.

The dispatch check in the other file has the same pattern. There, AllowdDispatch is set from the unfiltered first row, so it needs the identical filter and comment fix to keep release and dispatch consistent. If an invoice has several live contracts, "first" still depends on the database's row order. That is unchanged, and I will note it rather than solve it here. A test should give one invoice a cancelled row with AllowItemRelease true followed by a live row with false, and assert that release is denied. It should also cover the reverse case, where release is granted. A third case should have only cancelled rows and check that it falls through to the lay-by path.